The failure message in recoverx's page shows a close icon filled in the same green as success, so users can only tell failure from success by the icon's shape. Failures should show in red, matching how the format result dialog shows failure.

Today failButton_Click shows MsgFrame and MsgIcon, sets the icon geometry from CloseIconData, and fills it with Brushes.Green. Its doc comment even says that only the shape tells failure from success. That is easy to miss at a glance, and it is inconsistent with the format result dialog, which probably uses a dark red (#960014) for failure. I'll fill the icon with a SolidColorBrush built from that hex value using ColorConverter. The WPF Brushes class has no matching named brush, so Brushes.Red would not look the same as the dialog.

I'll also rewrite the summary comment so it describes the red fill instead of the green. The success path should keep its green fill. I still need to check that the hex value matches the dialog exactly and that nothing else resets MsgIcon.Fill. A test or a manual check should confirm that, after failButton_Click, MsgIcon.Fill is a SolidColorBrush with color #960014 and MsgIcon.Data is the close geometry.